The load windows no longer compile against the current sizing library. The priority-property enum spells its members KW, KVA and AMPS, not Amps, Kw or Kva. The resistive load window also passes its arguments to the load factory in the wrong order. The windows should build again and still open on the tab matching each load's priority.

Right now the resistive load window maps KW, KVA and Amps to its three tabs through SetTabPriorities and then calls SetTab. In the sizing library the enum member appears to be AMPS, and other windows still use Kw and Kva, so PriorityProperty.Amps no longer resolves. Here I only need to rename Amps to AMPS. KW and KVA are already spelled correctly in this window. The same rename is needed in every sibling load window, including the starting-tab map that goes through SetStartTabPriorities. I keep each tab mapped to the same property, so tab selection should behave the same.

GetNewLoad currently calls App.PM.NewLoad<ResistiveLoad>(null, (Voltage)null). The factory's parameter order now seems to put the voltage first, so I move the (Voltage)null cast to the first argument. Without the cast, the bare null could be ambiguous between overloads. A test should check that a new resistive load is created and that the tab matching its priority is the one opened.